An enrolled node can sign and publish its service card to the directory, but it has no way to tell the directory that the service was actually used. Its directory sync posts each completed use, yet the directory has nowhere to receive these reports, and its usage figures stay empty. Reads of a card are not counted either. The directory should accept a completed-use report only when it is signed by the key enrolled for that service, and refuse it otherwise. It should also count reads of a service's card, so the published usage reflects real calls and real interest.

Today the enrollment test stops once the node has enrolled, signed its card with the enrolled key and published it through the publication API. The directory exposes a service's card through the HTML detail page and through `/api/services/{id}`. Both go through `Listed`, which only fetches the record and records nothing. No route takes a use report. `ActivityReceipt` also declares `EventId`, `OccurredAt`, `TaskCategory` and `UsageSource`. The node's sync sends `receipt_id`, `accepted_at`, `category` and `key`, so deserializing its body as it stands would probably leave those fields empty.

I'd rather not reshape what the node sends, because that payload is already in use. I'll put `JsonPropertyName` attributes on `ActivityReceipt` so it reads the node's names directly. The new POST route under the service id needs to do several things. It refuses the request when writes are disabled and caps the body size. It verifies the request with the existing `PublisherAuth.Verify`, the same check publishing uses. It then looks the service up with `GetForPublisher`, so a report only counts against a service that belongs to the verifying publisher. Finally it hands the receipt to `store.Activity.Report`. To count reads, I'll wrap `Listed` in a small `Read` helper that also calls `RecordDirectoryRead`. Both detail paths will use it. The `PublicNeedReadApi` branches keep their current behaviour.

One ordering detail matters. `Read` records the read before `Summary(id)` is built. That means the usage returned by a fetch already includes that fetch, and the test relies on this. The test's earlier GET of the publish path has to leave the read count alone, and I should confirm that it does.

The test gets a new name and a second half. It builds a receipt body in the sync's shape and signs a bearer token over the method, audience and body hash. A request signed by a freshly generated key must come back Unauthorized. The same request signed with the enrolled key must succeed. After that, the service's usage must show exactly one completed call and exactly one directory read. On the node side, the serve test should probably wait for `completed_calls` to reach 1 and then check that directory sync reports nothing quarantined.